The geometry step of observation processing loads the wrong input images. On a CMOS sensor it should straighten the CMOS-corrected images, and otherwise the pre-processed ones. Today it depends on how the process-step enum happens to be ordered, so the pipeline cannot be relied on.

In the `geometry` case, the input step is computed as `ERallazoProcessStep.CMOS + 1` or `ERallazoProcessStep.preprocess + 1`, depending on `IsCMOS`, and then cast back to the enum. The comment already admits that this takes whichever step is declared right after CMOS or preprocess. That is not the step whose output geometry needs. Reordering or inserting a member of `ERallazoProcessStep` would also silently change which files are loaded. Geometry should read the output of CMOS correction or of preprocessing itself, so I name those two steps directly. The +1 arithmetic and the cast then go away.

This depends on `IsCMOS` being correct for each process type. The switch in another file that returns true for a set of process types changes together with this one. It should return true for eShel and Whoppshel, not Alpy600 and Lisa. A test should run an Alpy600 session end to end on small synthetic FITS frames in a session folder. It should check that geometry picks up the pre-processed images and the later steps produce output.